Every test method in the game's test suite starts with a job number prefix, such as Job12_ or Job1_. A comment in the shared test helper also refers to "job 1". The numbers only make sense to whoever tracked those jobs. They clutter the test names and go stale once the tests move between files. Test names and comments should describe behaviour only, with no numbering.

In this file the hunting tests carry prefixes such as Job12_, Job13_, Job14_, Job21_ and Job22_ in front of descriptive Polish names like TrafioneZwierzePadaJakoRagdoll. The numbers are not used anywhere in the test logic. They only mirror some external list of jobs. Once tests are grouped by feature, as here with hunting, the numbering reads as noise and gives the wrong idea that order matters. I'll drop the prefix and keep the descriptive part unchanged so each name still says what it checks. I won't renumber or rename more broadly, because the descriptive halves already read well. The test bodies stay untouched.

The same cleanup has to happen consistently across the other test classes: the menu, reserve and rules tests. The "(job 1)" remark in the Gra helper comment should go too, so no trace of the numbering remains. xUnit discovers [Fact] methods by attribute, so renaming changes only the reported names. Any filter or CI script that selects tests by a Job-prefixed name would probably need a look. Nothing new needs testing. The suite should simply discover and run the same set of tests under the new names.